Closing the player while its waveform bitmap jobs are suspended should not hang. Close should end a paused create-bitmap or draw-bitmap job instead of waiting on it forever. Also, once a job has finished, SuspendCreateBitmap and SuspendDrawBitmap should report false and not leave a pause behind. Otherwise the next file's bitmap work can stall, or callers are told a pause took effect when nothing was running.

The bitmap jobs run on their own workers and report progress through a callback. A caller can pause them with SuspendCreateBitmap or SuspendDrawBitmap and restart them with the matching Resume calls. Close probably waits for these workers to end. A worker held at its suspend point never gets there, so Close blocks until someone resumes it. That is the likely hang. The other likely fault is on the Suspend side. Calling Suspend after a job has already finished probably still answers true, or sets a paused state that nothing clears. That state could then catch the next job.

My plan has two parts. Close, or whatever stops the workers, has to wake a suspended job and let it exit, not just wait on it. Suspend should return false when no job is running. An alternative is to make callers resume before closing, but that puts the burden on every caller and still hangs when they forget.

One edge case matters: the pause can be requested from inside the job's own callback, so suspending must not deadlock on that thread. The test should cover both behaviours. It suspends each job from its callback, create at its first progress and draw at its end, then runs Close on a thread with a 10-second join and resumes the jobs if the join times out, so a failure does not hang the run. It then reopens a short file, lets both jobs finish, and checks that both Suspend calls return false.